Three things in the resource back end misbehave. First, when a previous discovery faulted, starting a new discovery fails with that old exception, even though the first caller already got it. Second, passing null for the added, modified or removed lists to the update method breaks the update instead of being treated as "nothing changed". Third, update listeners get their arguments mixed up: the computed dependent resources arrive as "modified", and the caller's modified list is dropped. Listeners should receive the caller's modified resources as modified, and one combined "requiring refresh" list.

Today the discovery path awaits the previous discoveryTask inside a try/finally. The comment says a fault there propagates and ends the new discovery too. That means one failed discovery poisons the next attempt, which makes no sense because the fault was already surfaced to its own caller. I'll catch and ignore the exception around that await and keep the finally block so the flag is still cleared. Swallowing every exception type is deliberate: the only goal is to wait for the old run to settle.

In the update path, UpdateResourcesAsync builds a ResourceUpdates object and computes resourcesRequiringRefresh from the updated resources plus each added resource's dependencies, minus the added resources. Then it passes that computed list to OnResourcesUpdatedAsync in the modified slot and the caller's ResourcesRequiringRefresh in the refresh slot. So the caller's ModifiedResources never reach listeners, which is the mix-up. I'll pass ModifiedResources through as modified. I'll also fold the caller's refresh list into the computed one (null-tolerant), still excluding added resources. The comment needs to change to say both lists are reported together as "requiring refresh". Because Except de-duplicates, a resource in both the caller's list and the computed set appears once.

For the null handling, the public overload with four lists should substitute Array.Empty for null added, modified or removed lists. That way AddedResources.SelectMany and Except don't throw. The refresh list may stay null, since it is coalesced at the point of use.

Tests should pin down several things. A new discovery should succeed after a faulted one, and the flag should be cleared. Calling the update method with null lists should produce no exception. Listeners should get the caller's modified list unchanged, and a refresh list that merges dependencies with the caller's entries, contains no added resources and has no duplicates.